On the farm (太陽の畑), the morning event 63 ("今日もいい天気ね。") should play at any time from 9:30 onward. Today it only plays when the minute is 30 or more, so arriving or resting until a time such as 12:00 or 10:15 skips it.

The condition for case 63 tests `Hour >= 9` and `Minute >= 30` separately. At 12:00 the hour passes but the minute check fails, so the event is silently skipped for half of every hour after 9:30. The fix is to compare the whole time of day, `TimeOfDay`, against 9:30 in one comparison. I considered rewriting it with `IsBetweenTime`, as its neighbours do, but that helper appears to take whole hours only, so it probably cannot express the half hour. A direct `TimeSpan` comparison keeps the bound exact and is open-ended, which matches "from 9:30 on."

In `RestUntilNoonMovesTheClock`, after resting to 12:00 and closing the rest screens with the existing `Z` steps, I press `Z` again, wait 30 frames and show. The fourth screen should contain "今日もいい天気ね。", which pins the noon case. Because the event now fires after a rest on the farm, other tests may change. `DoorRefusesAfterItsHoursWithItsMessage` rests and then walks to the forest, so it needs an extra `Z` and a wait to dismiss this event before `ToForest`.